The union logic still refers to old names for currency, alliance permission and alliance class values. The shared game constants now name these differently, so the union code no longer matches them: creating a union checks the wrong currency, wonder registration checks the wrong permission, and the owner/member class bounds use names that no longer line up. The union checks should use the shared constants so that the create-union cost is checked in gems, wonder registration uses the wonder-register permission, and the class rules keep treating the top class as owner and the bottom class as member.

The union checks currently use several constants that do not match the shared definitions the rest of the client is moving to. The create-union check asks `StorageMeta.CheckItemEnough` about `Item.SilverCoin` for `CreateUnionCostCoin`. Wonder registration passes `AlliancePermissionEnum.Wonder` to `UnionConst.CheckHavePermission` together with the raw `ClassID`. Cancelling a sign-up and setting a member's class compare against `AllianceClassEnum.Owner` and `AllianceClassEnum.Member`. Other modules are being moved the same way, to `ResID.GEM`/`ResID.GOLD`, to renamed task and status enums, and to `AllianceClassEnum.Class4` in place of the deputy or vice constants. So these union references are the remaining out-of-step ones.

I point each reference at its shared equivalent. The currency check uses `ResID.GEM` and keeps returning the storage error unchanged when it fails. Wonder registration uses `UnionAuthorityWonderRegister` and keeps its own denial code. The owner and member bounds become `AllianceClassEnum.Class5` and `Class1`. I keep each surrounding check exactly as it is so only the identifiers move. I prefer this to adding local aliases for the old names, because other modules are dropping theirs and a second set of names would drift again. The cancel rule says only the leader may cancel, and it is written as `ClassID < Class5`. That only holds if `Class5` is the highest class value, so I need to confirm it in the shared enum. The range check in the set-class method also assumes `Class1` is the lowest accepted class. The existing comments still say Owner and Member, and that reading stays correct only if this mapping holds.

I also need to confirm that `CreateUnionCostCoin` is configured in gems. If it is not, the check compares against the wrong currency. Tests should cover these cases:
- A class-4 member is refused cancelling a wonder sign-up, and a class-5 member passes that check.
- Set-class rejects values outside `Class1` to `Class5`.
- Promotion to `Class5` still requires `UpdateGov`.
- A player without enough gems gets the storage error back from the create-union check.